The editor's "compose sounds from a media database" dialog should go. It gives word lines without sound the matching sound from a collection folder and copies the file into the vocabulary's media folder. It is no longer wanted, but it still has a form, its own UI strings and a test that keeps it alive. Remove the feature so the form keeps only the database source kinds that the collection server still reads. Update the media tests to match.

Today frmMediaCompose is a full form. Its constructor fills cboSource, cboPart and cboLang. It has a browse button for the base path, and cmdStart calls Compose. Compose builds a clsZMedCollServer for the path, language and source. If there are no collections it returns 0. Otherwise it walks gVF.mdtabVoc and gives word lines that lack HasAud the sound found for their word. The media test MediaCompose_WordLinesGetSoundFromDatabase pins that behaviour: it sets up a .mi6 collection under the MP3 folder and expects a count of 1, then 0 on a second run and 0 for French. It also checks that baum.wav is referenced and copied into Media. I am removing the behaviour and keeping only the menuSource enum, because clsZMedCollServer takes a menuSource in its constructor. Deleting the form outright would break the server. Moving the enum elsewhere would ripple further than needed.

In this test file, the compose test goes and the class summary no longer mentions sounds from a media database. The other media tests stay as they are. The MakeWav helper may now be used by fewer tests, so I should check whether anything else still calls it. Elsewhere I still need to look for callers of Compose or of showing the form, such as a menu entry. I also need to check the designer part of frmMediaCompose, since its controls (cboSource, txtBasePath, dlgFolder and the rest) no longer have code behind them. Any test left standing should not depend on the removed form behaviour.